Callers of the Office wrapper library use option and format names that our enums do not define, such as New or Invisible for starting Excel. The code does not compile against those names. Disposal also calls Marshal.ReleaseComObject unconditionally, which fails when the wrapped object is not a COM object. Both should work.

Right now the Excel application option enum only has None, CreateNew, UseRunningInstance and UseRunningOrCreateNew. The calling code asks for New, Invisible and MinimallyWithNoDefaultWorkbook. I could rename the existing members, but that would break anyone already using CreateNew. So I'll add the caller names as aliases that all equal CreateNew, since each of them means starting a fresh hidden instance. The Word save-format enum, the Excel file-format enum, the Word view type and the header/footer enum need the caller names added too.

In the application's dispose path, when we created the instance and it is not visible, we call Quit and then ReleaseComObject on _application. ReleaseComObject throws if _application is not a runtime-callable wrapper, for example a managed test double. I'll guard the call with Marshal.IsComObject here and at every other ReleaseComObject site, so a plain object skips the release and the real COM path stays as it is. A test should check that each alias has the same value as its base member. It should also check that disposing a created, invisible application backed by a non-COM object calls Quit and does not throw.